When a player starts the rewarded ad in the coin shop and closes the shop before the reward arrives, the reward callback can fail and the player may not get the hundred coins. The reward should still arrive, with the gift popup, and nothing should throw.

In CoinShopPopup, OnAdRewarded calls Refresh() unconditionally. After that it clears the "ffct" save key and goes on to save the reward time and open the gift popup. The ad network can deliver the reward after the popup has closed. Refresh() then runs on a dead popup, probably touching destroyed UI, and that exception cuts off the rest of the handler. The coins and the gift are lost. I could unsubscribe the callback when the popup closes, but that drops the reward entirely, which is the wrong outcome. So I only skip the refresh when IsDead is true and let the reward work go ahead either way.

The test goes to the lobby and sets coins to 1000. It clears "adrtc100" and runs the engine 180 seconds so the network of the last video may play again, with its reward coming after the close. Then it taps the ad item's btnBuy and at once closes the last popup. It waits for the gift popup, confirms it, and asserts 1100 coins and that Engine.Exceptions is empty.